On a page such as ShowCustomersTable, I can add a Show Table panel with File › New › Panel. Its rows (for example TableRows1) are only a placeholder at that point. If I then open Page Panels › Panel Wizard… on those rows, add the Orders table, click Finish, agree to rebuild the panel and save, the panel does not end up bound to Orders. The page's saved component definition should name Orders as the panel's table and bind each Orders field to that panel, so the page works like any other table panel. The same should hold for a Show Record panel added this way.

The page builder opens a record only for elements it treats as panels, and it sets CanHaveMultipleRecords only for GEN:TABLE. A panel added through the Add Panel Wizard holds its rows as a GEN:CONTROL whose compositor in the component binding has Type "Table" or "Record". That element is not taken as a panel, so the Panel Wizard has no proper record to work on. I plan to detect that case by looking up the compositor's Type and mark the record as a placeholder. Table placeholders should get CanHaveMultipleRecords. I will not push the placeholder onto openRecords, because nothing sits inside it yet, and fields and labels that follow must not attach to it.

When the wizard rebuilds the markup, HTMLEditor calls PanelBuilder.GetHTML. That reads the panel template and fills its RecordFields and TableRows tags. For a placeholder this is wrong: the panel already exists on the page and only its rows need replacing. I will add a method that produces just a GEN:TABLE or GEN:RECORD named after the placeholder. That means RecordFieldsHtml and TableRowsHtml take the name as a parameter, and GetHTML passes the names it uses today. The field names also change. They currently come from the TableDefinition's columns. Instead they should come from the record's field values, which carry the names the fields have on the page. This matters here because Customers already has a CustomerID, so the Orders CustomerID probably shows up on the page as CustomerID1. Column names would not match the markup.

Producing the markup is not enough. After ReloadHTML, nothing writes the placeholder's table, fields and labels into the component binding. For a placeholder record I will run a CBFEditor over the binding: update the record, then add each field value in order and its label when one exists. I considered relying on the ordinary re-parse to pick up the bindings. But the fields and labels need their Table and Field attributes set from the wizard's choices, and that information lives in the record rather than in the markup.

The test helper AddShowRecordPanelByMenu currently picks the wizard's panel kind as Nodes(1) under the first two levels. That quietly assumes Show Record sits at index 1. I will give it an optional kind, defaulting to "ShowRecord", and select the node whose text matches. Existing callers keep the same behaviour, and the new test can ask for "ShowTable" without relying on the order of the tree.

The new test builds a ShowCustomersTable page with CustomerID, Name and City columns, and creates Customers and Orders in the shop database. It adds a Show Table panel by menu, chooses TableRows1 and opens the Panel Wizard on it with Orders added. It then clicks Finish. The panel has no fields yet, so a "Rebuild Panel" question appears. A timer answers Yes to it while PanelWizardMenuItem runs, and the timer is disposed in a Finally block. After File › Save, the test reads the page's .xml beside the layout and asserts four things. TableRows1's Table is Orders. OrderID, CustomerID1 and Amount each have Table set to Orders. Their Field values are OrderID, CustomerID and Amount. Each has InsideControl set to TableRows1. Checking CustomerID1 against CustomerID is the part that pins down the renamed field.

One edge case remains for later: a Record placeholder goes through the same path and should get GEN:RECORD. The new test only covers the table kind.